Calls from managed code into the IL2CPP protobuf methods that take a WriteContext or ParseContext by reference are broken. Writing or merging a message through these wrappers hands the native method the wrong pointer for the context argument. The method then reads or writes garbage or crashes. Serialization and parsing through these wrappers should work, with the native code seeing the actual context struct the caller supplied.

In the two SourceContext wrappers, the byref WriteContext method and the byref ParseContext method both fill their one-slot argument array with Il2CppObjectBaseToPtrNotNull(output) or (input). That gives the native runtime a pointer to the boxed IL2CPP object, header included. WriteContext and ParseContext are value types passed by reference, so il2cpp_runtime_invoke expects the slot to point straight at the struct's data. Right now the callee therefore treats the object header as the first fields of the context. That explains the corrupted writes and failed parses.

The smallest fix that keeps the wrapper shape is to pass the boxed pointer through il2cpp_object_unbox. That yields the address of the value payload inside the box, and a byref parameter wants exactly that. Because the box is what the managed wrapper holds, any changes the native method makes to the context also land back in the caller's object. I could build a fresh struct copy on the stack, but then those changes would be lost. The same mistake sits in every generated wrapper that takes a context by reference. ExtensionSet, EnumValue, Empty, IBufferMessage, IExtensionValue, the parser delegate and other message types all need the same change. A test should run a message write and merge through these wrappers and check that the bytes round-trip and that the context's position moves forward.